The web data engine in the AStore plugin keeps a shared dictionary of pending requests. Request methods on the calling thread add to it, while asynchronous response and download callbacks remove from it, all without coordination. Under concurrent traffic this corrupts the dictionary or throws during enumeration and abort-all, and some responses go unaccounted. Separately, a cancelled download can throw while closing its response, and the error-response path leaves the response unclosed. The engine should survive many overlapping requests, cancellations and disconnects without crashing, leaking responses or losing track of outstanding requests.

Every request entry point (the XML requests, the body-carrying request, the download request) builds an item, keys it by `webRequest.GetHashCode()` and adds it to `_requestDic` before calling `BeginGetResponse`. The completion path then checks `ContainsKey`, parses the request text, clears `.Request` and removes the entry. The download-status code, the abort-one path, the abort-all path, the wait loop and the request-URI lookup also touch `_requestDic`. Those callbacks run on thread-pool threads, so the dictionary gets mutated from several threads at once. `Dictionary` is not built for that. A concurrent `Add` and `Remove` can corrupt internal buckets, and the `foreach` in the disconnect path can throw "collection was modified" while a callback removes an entry.

I will take a monitor on the dictionary itself, `lock (_requestDic)`, at every read and write except the diagnostic `Count` reads. I am not switching to a concurrent collection. The code depends on compound check-then-act sequences: `ContainsKey` followed by indexer, `Remove` and `Count` in the response path, and `TryGetValue` followed by `Abort` and `Remove` in the abort-one path. Those sequences need to be atomic as a unit, and a lock expresses that directly. Locking on the dictionary instance works as long as the field is never reassigned. The abort-all path only calls `Clear`, so that holds here, but it needs a look elsewhere. The `Count` reads inside the logging after an `Add` stay outside the lock. They only feed a diagnostic message, so a slightly stale number is acceptable. In the wait loop I copy `ContainsKey` into a local under the lock and test it afterwards, so I am not holding the lock across the loop body.

Some edge cases come with the lock. In the abort-one path, `return` inside the lock releases it normally. `Request.Abort()` runs under the lock, and aborting can synchronously trigger the callback, which will try to take the same lock. Monitors are reentrant on the same thread, so that is fine. A callback on another thread simply waits. The abort-all path keeps its swallowing `catch` around the enumeration and takes the lock again for `Clear`. `_serviceRequestDic` is still cleared without a lock. I probably should check who touches it before deciding whether it needs the same treatment. The request-URI lookup still dereferences `requestItem` without checking that `TryGetValue` succeeded. That is a separate concern and this change leaves it alone.

In the `WebException` handler, when `webEx.Response` is present, the code reads its stream but never assigns it to `response`. The `finally`-style cleanup that calls `response.Close()` therefore never closes the error response. Assigning `webEx.Response as HttpWebResponse` to `response` lets that cleanup run.

In the download cancellation branch, `webRequest.GetResponse().Close()` is called on a request that has already been aborted. That call can throw, which would skip the `stream.Close()` and `response.Close()` after it. I will wrap just that call in a try/catch that logs the failure, so the remaining closes still run.

Tests should fire many requests concurrently with responses completing and with abort-all running in parallel. They should assert that no exception escapes and that the dictionary ends empty. A test should cancel a download mid-transfer and confirm the stream and response get closed without an unhandled exception. Another should force an HTTP error status and check that the error response is closed.